The managed wrapper for `<PrivateImplementationDetails>` in `Prinetix.SelectionUtility.Samples.dll` looks up its native class but never makes sure the IL2CPP runtime has initialized that class. Reads of its static data fields can therefore hit uninitialized storage. The class must be initialized before any of its fields are used.

Today the static constructor of _PrivateImplementationDetails_ resolves the native class pointer with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then resolves the two hash-named field infos with IL2CPP.GetIl2CppField. Nothing asks the runtime to run the class's static initialization. The native static field storage is probably only populated once that initialization has happened. So a managed read through these field infos can return zeroed or missing data, depending on whether something else in the game already touched the class.

I will call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored, before the field lookups. Then any access through the wrapper triggers native initialization first. Initializing lazily at each field accessor would also work, but it spreads the call across every getter. The static constructor already runs exactly once before any member is used. The pointer must be non-null when the init call is made, which depends on the class lookup succeeding. A test should read one of the two fields from a fresh state and confirm it holds the expected initialized contents rather than zeros.